The localization lookup is reached under several different names across the codebase: `A`, `Text`, `Get`, and even `A` for subscribing to language changes. That makes call sites hard to read and search. I want one clear, descriptive name for translating a key, used consistently everywhere, with unchanged behaviour.

Right now `NatureNames` maps each kind string ("method", "param", "local", "static", "field", "global") to `catalog.A("nature.<kind>")`. Anything else falls back to "nature.unknown". Other callers reach the same lookup through `Localizer.Text`, `Localizer.Get` or `Localizer.A`. `Language2` also uses an `A` overload for subscribing to changes, so `A` means two unrelated things. The name `A` says nothing, and the three aliases scatter the searches. I'm settling on `Translate` for lookups, with and without format arguments. The subscription becomes `Subscribe` so it no longer shares a name with the lookup.

The switch itself stays as it is: the same keys, the same fallback, only the method name on `catalog` changes. Every other caller has to move with it, including `RefusalMessages`, `SliceNotes`, the call-graph views, `LanguageResources` and the bookmark and search view models. I'll check whether the old names can go or need to stay as obsolete forwarders. A test should confirm that each kind and an unknown kind still resolve to the same strings as before.